Purging a job's previous versions after a successful scheduled run currently wipes every version folder the job has recorded, including the one the run just wrote, and then deletes the job's whole versions database. The backup that was just made, and its history, are lost. The purge should remove only the earlier versions and their records, keeping the version the job's items now point at.

Right now PurgePreviousJobVersions builds a SQLiteFileVersions for the job, walks every folder from GetVersionFolders, deletes each one that exists, and finally deletes the versions database file. Nothing tells it which version is current, so the run that just completed goes with the old ones. One failed Directory.Delete also throws out of the loop and leaves the rest half done. The server's PurgeDataBackupFolders handles this per version, and I want to match that: keep the current version, drop the others and their records.

I take the current version name from ItemArray[0].mDestPath, trim the trailing backslash and keep the last path segment. I skip any version folder whose path contains that name. If the job has no items, the name is empty, Contains matches everything, and nothing is purged, which is the cautious outcome. I also keep the database file. Instead I need a new SQLiteFileVersions.RemoveVersionFolder that deletes the Versions rows for one folder. I pass it the exact string GetVersionFolders returned, trailing backslash included, so it matches the stored value. Each folder goes in its own try/catch, and errors are logged to the server log so the loop carries on. A test should set up three version folders with records, point the job's item destination at the newest one, and purge. It should then check that the two older folders are gone, that the newest folder's file is intact, and that GetVersionFolders returns only the newest folder.